The shared query methods in the data-access classes, such as GetDataTable, GetDataTableSort, GetDataTableLike and GetDataSet, are declared with the Overloads modifier. These classes are NotInheritable, and the modifier adds nothing to how calls resolve. It suggests there is base-class behaviour to watch for, and it is written inconsistently: some files use "Overloads Shared" and others "Shared Overloads". I want these declarations to drop the modifier everywhere, in one consistent style, so readers are not misled. Every existing call must compile and resolve to the same method as before.
</thinking>

Right now every public query entry point in this class is declared Friend Overloads Shared. That covers the parameterless GetDataTable, the ParamArray filters, the Like and Sort variants, the key-based GetDataTable and GetDataTableSort taking intSpecialID and intCompanyID, and the GetDataSet family. The class is Partial Friend NotInheritable. In VB, Overloads only matters for how a member relates to same-named members of a base class. Overload resolution among members declared in the same class works from the signatures alone, whether or not the modifier is there. Here it is just noise, and it hints at an inheritance relationship these classes do not rely on.

The catch is a VB rule: if one member of a given name in a class is marked Overloads, every other member of that name in that class has to be marked too, or the compiler complains. Partial classes count as a single class for this. So I cannot strip the modifier from only some of the GetDataTable or GetDataTableSort declarations. If any other partial part of clsRalbetoDbSpecialsCompany declares a same-named method, another GetDataTable overload for example, that part has to change in the same pass. That is why I am treating this as a sweep across the sibling data classes, including clsRalbetoDbDeliveryEvent, clsRalbetoDbOrderTemplates and clsRalbetoDbFreightCompany. I will not do it one member at a time. OrderTemplates writes the modifier as Shared Overloads rather than Overloads Shared, so searching for one ordering alone would miss it.

I considered the opposite fix: keep Overloads and just make the keyword order consistent. That keeps a modifier with no effect and keeps the consistency rule as a trap for anyone adding a new method. Dropping the modifier leaves fewer keywords to keep in sync. I also considered changing it to Shadows, but that would be wrong here, because no base member is being hidden.

The one situation where removing Overloads changes meaning is when the class inherits from a base type that declares members with these names. In that case the missing modifier would turn overloading into implicit hiding by name, and the compiler would warn. The classes are NotInheritable, but that says nothing about what they inherit from. I still need to check the Inherits clause in each partial part, and I expect to find none. I also want to check that no generated partial part declares a same-named method that keeps the modifier.

Call resolution should not move. GetDataTable() with no arguments sits next to GetDataTable(ParamArray aspParams). VB prefers the candidate that does not need ParamArray expansion, and that choice depends only on signatures, so the modifier does not affect it. The same goes for GetDataTableSort(strOrderBy) against GetDataTableSort(strOrderBy, ParamArray aspParams), and for GetDataSet and GetDataSetSort. The method bodies, the comments about Nothing versus empty tables, the LIKE wildcard behaviour and the table name passed to Fill all stay as they are.

To verify, the solution should build cleanly, with no new warnings about implicit shadowing and no errors about inconsistent Overloads. A test should pin down that a zero-argument GetDataTable call, a GetDataTable call with SqlParameter arguments, and a GetDataTable call with two Int32 keys each reach their intended method. The same check applies to the Sort and DataSet variants. A quick search for the Overloads keyword across the data layer afterwards confirms that nothing was left half-converted.